Exporting the cancellation XML of a CT-e fails for documents cancelled directly rather than through a batch. The export only looks at batch records, so a directly cancelled document comes back as if it were never cancelled. The export should also return the cancellation procEvento for directly cancelled documents, and a test should cover that case.

Today ExportarProcEventoCanc joins documentoeletronicoeventoregistrado to xmldocumentoeletronicolote on group, company, UF and batch number. It takes the most recent 110111 event for the access key that has both xmlenvio and xmlretornoprocessamento. A direct cancellation keeps its sent and returned XML in xmldocumentoeletronicocancelamento, keyed by idevento, so that join never matches and the method returns empty. I will add a union all branch that joins the cancellation table on idevento. It requires xmlenvio and xmlretorno to be non-null and maps them to the same two columns, so the existing foreach over XmlDocumentoEletronicoLote can consume both sources unchanged. I select the columns explicitly instead of x.*, so the two branches line up, and I also carry e.sequencia so the combined result can still be ordered newest-first with "order by 3 desc". That keeps "most recent registration wins" across both sources. Rewriting the method as two separate queries would also work, but it would duplicate the loop.

The existing DV2 CT-e test already registers a 110111 event through RecepcaoEvento. I will insert a matching row into xmldocumentoeletronicocancelamento with idevento 'ID110111' + key + '01'. Then I call ExportXmlCancelamento with pTipoDocumento=6 and assert that the result starts with <procEventoCTe. That pins down that the direct path is found and wrapped. Cleanup has to delete that row as well as run LimpaDV2.